When the secure element cannot be reached, or returns a non-success status while exporting its certificate or certificate data, the service reports "signer not available". That misleads callers, who cannot tell a failed conversation with the secure element from a missing signer. These failures should be reported as unsuccessful communication with the secure element. The certificate cache entry also needs to use the certificate-data key.

Today, every failure path in SEExportCertificateService calls response.AddError with StatusCode.SignerNotAvailable. That covers the catch block after "Error getting certificate data from SE", the branch where responseApdu.SW1 is not 0x90, and the catch block for "Unable to get export from smart card". Each of these is really a problem talking to the secure element, not a missing signer. The other SE services (amount, API version, forward command, public key export, audit) have the same pattern. So I am swapping SignerNotAvailable for UnsuccessfulCommunicationWithSecurityElement in all of them, and the new PIN verification service will use that code too. The messages stay as they are; only the status code changes. I am not adding a separate code for non-0x90 replies versus exceptions, because the aim is one consistent code for "the SE did not answer as expected."

In this file, _cacheKeyCertificate also moves from CacheKey.Certificate to CacheKey.CertificateData, which probably gives the raw data its own key. _cacheKeyX509Cetificate keeps CacheKey.X509Certificate. I still need to check that CertificateData exists in the CacheKey enum and that nothing else reads the old key. Tests should assert that a non-0x90 reply and a thrown exception both produce UnsuccessfulCommunicationWithSecurityElement, and that cached data is stored and read under the new key.